The game always goes straight from the Loading scene to MainScene, even on a device's very first start, so new players never see the intro. The first start, meaning no device id was stored before sign-in, should load the intro instead, and later starts should go to MainScene. The test harness and the console start need to handle both paths, so the intro flow is exercised the way a real first launch would reach it.

Today the test base's Boot() calls LoadingSceneData.Load() and runs frames until scenesManager.currentScene is MainScene. The intro test reaches the intro by calling LoadScene(IntroScene) by hand and building the intro objects itself, so the real first-start route is never taken. LoadingScene will decide first start by checking, before Authenticate runs, whether the "GameSpakrs_GUID" pref exists. The sign-in probably writes that key, so it has to be read beforehand.

Boot() therefore gets a firstStart flag that defaults to false. A returning device is simulated by writing a fresh GUID to that pref before loading, so every existing StartMainScene caller still lands in MainScene. With firstStart true, Boot() waits for IntroScene. I am relying on the reset clearing PlayerPrefs between tests; that still needs a check. The intro test should pin down that the loading screen is up on arrival and is taken down after the intro contents load. It should also check the three pages, and that pressing Exit loads MainScene with IntroScene as prevScene and a single scene loaded.